In FrmSalesInvoiceC, the event wiring for the popup pickers points at handlers with meaningless names. The unit-of-measure popup uses avr and avs, the deposit picker apm, apn and apl, and the order picker awv and aww. Someone reading the wiring cannot tell which control or event each handler belongs to. The same is true of the form's Load and Closing handlers, apt and aqu. These handlers should get names that say what they handle, so the form can be followed and maintained. The behaviour must stay exactly as it is.

Right now the designer-side wiring connects the picker controls to three-letter handlers. viewPopup.KeyDown and gridPopup.DoubleClick on zw go to avr and avs. gridViewDPD.KeyDown, gridControlDPD.DoubleClick and gridViewDPD.LostFocus on zy go to apm, apn and apl. gridView1.KeyDown and gridControl1.DoubleClick on aaa go to awv and aww. Each of these is a one-line forwarder in the partial class: apl calls myExitEditingPerDis, apn calls ClickPerDis, avr calls gvUnit_KeyDown, and so on. So nothing is wrong functionally. The only problem is that the names hide both the control and the event.

I'll rename each forwarder after the control and event it is attached to, in the usual control_Event style, for example gridViewDPD_LostFocus and gridPopup_DoubleClick. That matches how the rest of the form names its targets. I could instead wire the events straight to the real targets such as gvUnit_KeyDown. I'd rather not do that here, because it changes which methods exist and mixes the rename with a restructuring. Keeping the forwarders means every call path stays the same. The form-level handlers get the same treatment: apt becomes Form_Load, aqu becomes Form_Closing, and aup, aur, auq, apy and aus take FrmSalesInvoiceC_* names.

The renames have to reach every reference: the forwarder declarations, the += lines, the Load code that calls aup directly when FrmMain.pbIsMaximized is set, and the comments that mention the old names, such as the one above ucUnitList. There must be no leftover old names and no new name that clashes with an existing member. The existing gridControl1_KeyPress needs a check, since gridControl1_DoubleClick sits close to it. The project compiling is the main test. Beyond that, a check should confirm that key-down and double-click on each picker, and lost-focus on the deposit picker, still reach the same target methods as before.